The outlet segment dashboard misbehaves on postbacks. The user type is looked up only on the first page load, so any logic that depends on it during a postback gets an empty value. One handler crashes when the customer analysis data is missing from session. The default report (report id "0") draws its pie graph from the wrong table of the customer analysis dataset, so it does not match the segment graph shown elsewhere on the page. The page should load its user context on every request, handle missing session data without crashing, and show consistent segment data.

Right now Page_Load reads the user id from session and builds the UserMaster query for the user's Type. That lookup sits inside the !IsPostBack branch, so strUserType stays unset on every postback. Any handler that later branches on user type probably sees an empty value. I'll move the two lines that build the query and call genClass.ReturnScaler up, just after strUserId is read and before the IsPostBack check. That costs one scalar query per request. Caching the value in ViewState or Session is the other option, but it adds state to keep in sync, and the query is cheap. The rest of the first-load work, such as the PieGraphColorCode lookup, stays inside the branch.

Around line 203, dsCustomerAnalysis comes straight out of Session and is dereferenced without any check. After a session timeout that throws a NullReferenceException. I'll make the JSON string empty when the dataset is null. The existing IsNullOrEmpty check then takes the else path instead of hiding lblMessage. The branch near line 292 already checks for null, but for reportId "0" it renders Tables[0]. The customer segment JSON elsewhere comes from Tables[1], so I'll switch this to Tables[1] to keep the two graphs the same. I still need to confirm that the dataset stored in session always has at least two tables. If it doesn't, Tables[1] will throw.

For the YTD sales case (reportId "1"), I'll pass a copy of Tables[0] to ConvertTableToJSON. If that helper changes the table, for example by adding or formatting columns, the change currently lands on the cached session DataSet and shows up on later requests. I should check what ConvertTableToJSON actually does. Tests should cover: a postback where the user type is populated; a request with dsCustomerAnalysis missing from session that doesn't throw and leaves the message visible; reportId "0" producing JSON from the second table; and repeated reportId "1" renders leaving the session table unchanged.